When a machine is added, its real-time setting is thrown away: the record is written with every other field, but IsRealTime is left out, so a machine meant to run in real time is not stored that way. Separately, two save routines catch SQL errors and silently ignore all of them, not just duplicate-key conflicts, so real database failures go unreported and callers believe the save worked. The real-time flag should persist on insert, and unexpected database errors should reach the caller.

The insert method builds a parameterized INSERT into dbo.MachineData and hands machineDataModel to Dapper's Execute. The column list and VALUES list name MachineNo through SerialDevice but not IsRealTime, so whatever the model carries for that property never reaches the table. The column probably defaults to something, which is why nothing fails loudly. I'll add IsRealTime right after IsActive in both the column list and the VALUES list, keeping the two in step so positions match. Dapper binds @IsRealTime from the model by name, so this relies on the model exposing an IsRealTime property and the table having that column; both are worth a quick check, and any update statement elsewhere in the file may need the same column added.

Further down, two methods catch a SqlException and test ex.Number == 2627, duplicate key, with an empty body meant to tolerate re-inserting an existing row. But there is no else, so every other SqlException is swallowed as well and the method returns its default result. I want to keep the duplicate tolerance exactly as it is and rethrow everything else with a bare throw, which keeps the original stack trace. Rewriting to exception filters would also work, but the smaller edit keeps the existing shape.

Callers of those two methods may now see exceptions they never saw before, so they should be looked at. Tests should confirm an inserted machine reads back with IsRealTime set, that a duplicate-key insert still returns quietly, and that another SQL error, such as a constraint or null violation, now propagates.